Toggling and moving dock panes misbehaves when group panes are nested. When a group is toggled between docked and floating, some children get skipped or toggled twice. A group with no stored floating parent is always sent to a brand-new floating area, even when its control panes have somewhere to go back to. Moving a group's children into a new dock area can scramble their order. When a pane is removed, the parent-docked reference of its control panes is not re-pointed correctly. Panes should keep their order and return to the right places after toggling, moving or removal.

In the toggle loop, j only counts iterations and i picks the child. Today i is advanced before TogglePanes whenever the child is a DockableGroupPane, on the belief that groups stay put while control panes leave. That belief does not always hold. A group can empty out and leave, and a control pane can stay in place. When that happens, i points at the wrong slot and children are skipped or visited twice. I'll make the advance decision after the toggle, by checking whether slot i still holds the same child, with a bounds check against Panes.Count. Then it no longer matters which kind of pane it is.

In the toggle-state check, a missing ParentFloating currently forces toggleState to false for any pane. A group pane's floating targets live in its control panes, and the line just above already handles that through HasControlPaneWithFloatingParent. So the ParentFloating test should apply only to DockableControlPane.

When children move into a new area, the loop walks backwards but inserts each one at its old index i. Into an empty or smaller area that index can be out of range, or it lands in the wrong order. Because the loop runs from the last child down, inserting every child at index 0 keeps the original order.

The removal fix-up is also wrong. The first branch is the not-docked case with dockedState true. The docked branch also requires dockedState true, so it is probably meant to be the false case, the mirror of the first. I'll change that comparison.

Tests should cover three things. First, toggling a group that mixes subgroups and control panes, and confirming each child is toggled exactly once. Second, toggling a group whose own ParentFloating is null while its children have floating parents. Third, moving a multi-child group and checking that the order is preserved.